The DorveLin form's partial files each fetch the selected service's booking details through a differently named helper, and the service-tax helper is named inconsistently too. The seat fare-filter code should use the same single source for the selected route's details and the same tax calculation name as the rest of the form. The form's fields should also sit with the code that uses them, so it reads consistently and builds cleanly.

The seat fare-filter method gets its PROP_CurBookingVars from ShareInfo(). It reads the company's tax settings from table 1 of the cached route-minutes set, then gets the service charge from GetServicetax. Sibling partial files obtain the same booking details through SetValue(), GlobalVariableWhileBooking(), CurBookingVars() and GetCurrentRouteTrip(). These are probably all the same idea under different names. The form is being moved to one accessor, GetSelectedRouteDetails, and one tax method, CalculateServiceTax. I will repoint the call sites rather than keep thin aliases, because aliases would let the names drift apart again. I still need to check that the unified accessor fills CM_CompanyID, RT_BusCategoryID and RT_IsServiceTax the way the old call did.

I am also declaring this file's DataTable field in a Fields region here, matching how the other partial files now hold their own fields. The by-reference outputs (baseamt, bookingcharge, totalscharge) stay as they are. A test should confirm that seat "12" with fare 450, base 400 and charge 50 still gives the documented filter text.